The acoustic and line-array endpoints misread their inputs, and their answers come out wrong. A cluster's mainBarCoordinate is (X, Y, Z, –, site angle, –), but its height is read as a tilt, so calcArrayGeometries reports vertical angles offset by the hang height. Delay alignment, autosplay, auto-shade and multichannel filtering do not follow the venue as described. The quick map does not track a cluster's input gain the way the cluster map does. Every endpoint should read these inputs the same way, and the API tests should cover the results they depend on.

The symptom is clearest in calcArrayGeometries. For C2, hung with a Z of 10 and no tilt, the current expectation for verticalAngle is 10, 10, 12, 19, 26. That is the hang height turning up as a tilt. It matches the kit's old Mech layout, { 0, 10, siteAngle, 0, 0 }, where index 1 held the height and index 2 the site angle. The request's mainBarCoordinate follows a different convention: X, Y, Z, an unused slot, the site angle at index 4, and another unused slot. So the engines index one layout while the request supplies another. I want a single convention: the request's six-slot array, with Z at [2] and the tilt at [4].

Under that convention the expected results are easy to state. The bar hangs at Z, so pivotToNextZ on row 0 is 10 and the angles become 0, 0, 2, 9, 16, since each splay adds to the tilt below it. With mainBarCoordinate set to (0, 0, 10, 0, -4, 0), every angle should shift by the same amount: -4, -4, -2, 5, 12. That second case is what proves [4] is actually read as the tilt.

Venue segments have the same kind of problem. The controllers build a section's segm as [segment, x/y/z, begin/end], while the engine-side helper built a 1 × 2 × 3 array. I'm adopting the controllers' shape, 1 × 3 × 2, everywhere rather than reshaping in each controller. That keeps one layout for the engines to read. The kit's Line helper needs to follow, and the TotalTilt used in the autosplay unit test needs to read the tilt at [4]. The acoustic autosplay unit test probably now gets 11 test points instead of 9. Measured from the main bar's X and Y, none of the 2 m points lies within 2 m of the reference any more.

The quick map's level should rise by a cluster's input gain, exactly as the cluster map does. Today input gain flows in through the Sensitivity override on SmartClusterSettings, declared on NamedSensitivities. I'm removing that member so the gain is applied on one path only. That path still needs a look to confirm the gain lands exactly once. For the weighted levels, I'll only assert that A differs from Z and that the Z-weighted level equals the plain SPL. A strict "A is lower" is a shaky claim for arbitrary content.

Edge cases worth checking:
- Delay alignment. A delay cluster placed 15 m further along Y must end up more than 14 m nearer the listener. Its currClusterDelay should equal that distance divided by a speed of sound between 341 and 345 m/s, in milliseconds. I'll run this for both the single and the matrix route.
- Multichannel filtering. Test points should fall every metre along each section plus the overshoot point, giving 22 and 16 for the two-section hall. The second section's first point should be (0, 26, 3). The filter for a different venue should differ.
- Autosplay. A flat venue must give some non-zero splays, and a rising venue must give different splays.
- Auto-shade. It must return errorCode 0 and finite gains, with the lowest element below 0 dB.

The unit tests also need the six-slot arrays: the ballast cases, the cluster matrix with the right cluster at X 6 and Z 10, and a Mech with a site angle of 5 added to a splay of 8 giving 13 on Y_Z_ang. The API tests should pin each of the outcomes above, so that a regression to the old indexing or the old segment layout shows up right away.